The compare-databases picker dialog in the console still refers to the live and archived source types by names that no longer match the SchemaManager `SQLSourceType` enum. Other console code uses yet another pair of names, so the console does not build cleanly against the shared library. I want every place that asks whether a source is a running server or an archived schema to use the enum's own names. Picking databases for a comparison must behave exactly as before: the radio buttons and combos load from saved settings, and the chosen source type, server, database, label and map index are saved back.

PickDatabasesDlg does three jobs. In PickDatabasesDlg_Load it reads m_compareSettings.m_source and m_target, and when a side's m_sourceType is the running-server value it checks the running-server radio button and fills the server combo from the DatabaseLocation cast. FigureOutSource and FigureOutTarget build a new DatabaseSource from whichever radio button is checked. They set the running-server type with the server text and the picked DBWithUpdateAbility item, or the archived type with the trimmed text of the archived server, database and label combos. The OK handler then reads the hidden "recno" cell of the active label row into m_sourceSchemaMapIndex or m_targetSchemaMapIndex, but only for an archived side.

The problem is naming. This dialog compares against SQLSourceType.RUNNINGSERVER and SQLSourceType.ARCHIVEDSCHEMA. The CompareParameters snapshot code compares against SQLSourceType.live and SQLSourceType.archive. These are two different vocabularies for the same two cases, and at most one of them can match what the SchemaManager enum declares. The enum's names are SM_LIVE_DB and SM_ARCHIVED_SCHEMA, in the same SM_ prefixed style as SQLEventSourceClass.SM_EVENTCLASS_UI, which the new support code already uses. So I am bringing both console files onto those names.

I could instead add RUNNINGSERVER, ARCHIVEDSCHEMA, live and archive to the enum as aliases. That would leave three spellings for one concept, and a reader of CompareParameters and this dialog would have to check that they really are the same value. Renaming the references keeps one spelling everywhere. The work is mechanical: every comparison and every assignment of the type in the dialog, plus the live and archive checks in SnapshotAndLoadSource and SnapshotAndLoadTarget. The QWhale.Common using in that second file goes as well, since it no longer contributes anything there.

The behaviour of the dialog must not move. The else branches still treat anything that is not the running-server radio as archived. The cast to DatabaseLocation on load still happens only for the live type. The recno unbox still happens only when the figured-out type is archived. I am not changing the "typed text with no pick doesn't count" rule for the running database combo either. One thing still needs a look: whether the compare settings are saved with the enum name as a string, for example in the registry or an XML file. If they are, renaming the members would stop old saved settings from reading back. If they are saved as integers and the underlying values are unchanged, nothing moves. I also need to search the rest of the console for any remaining RUNNINGSERVER, ARCHIVEDSCHEMA, live or archive references, because other files change alongside this one.

A test should pin down the round trip. Settings whose source is SM_LIVE_DB should load with rbDB1RunningServer checked and the server name in the combo. Settings with an SM_ARCHIVED_SCHEMA target should load into the archived controls with the label text. FigureOutSource should return SM_LIVE_DB when the running radio is checked and SM_ARCHIVED_SCHEMA otherwise. On OK, the schema map index should be set from recno only for an archived side, and should be left alone for a live one.

On the CompareParameters side, a live source should go through the service snapshot path. An archived source with a map index of 0 should take m_archiveIndex, and an archived source with a non-zero index should keep it. That last rule is existing behaviour that I am only preserving, not endorsing.